Loading a configuration from file a second time adds the file's single mechanical units on top of the ones already loaded, so they pile up as duplicates. Importing should leave exactly the single units that the file contains, so that repeated loads give the same result.

When imported data is copied into _basicEPSConfigData, the robot unit fields such as IndependentAxis and NoOfAxis are assigned over the old values. The MechSingleUnits collection is handled differently. Every MechSingle from _importedEPSConfigData is added to the existing collection, and the comment says this append is on purpose. After a second btnLoadFromFile, the collection therefore holds the file's single units twice. The rest of the import overwrites state, so appending here does not fit. I clear MechSingleUnits before the foreach loop and keep adding the imported items one by one. I could assign the imported collection instance directly, but that would make both configuration objects share one collection, so later edits to one would show up in the other. Clearing in place keeps the existing object. If the file has no single units, the collection ends up empty, which is correct for replace semantics. The comment needs to change to say that imported units replace existing ones. A test should load the same file twice and check that MechSingleUnits holds exactly one entry.